Several menu window files carry using directives for namespaces they no longer reference, such as sound, ads, stickers, tutorial, settings, logging and fonts. This clutters the headers, hides the real dependencies and slows review. Each file should import only the namespaces it actually uses.

This file's header pulls in a long list of namespaces: engine utils, fonts, gui style and log services, plus ParkingMania's stickers, sticker frames, animation, controls, sounds, the Yandex ads network, tutorial and settings. What the window code seems to need is much smaller: System, ParkingMania.Gui, the engine Gui and Gui.Element namespaces, the XNA Graphics and Framework namespaces, and localization. The extra imports probably built up as code moved out of this window into shared pieces, and the info-window plate now living in its own class in the same namespace likely took some of that usage with it.

I am trimming down to that set rather than merging or reordering, so the rest of the file stays untouched. Sibling window files get the same cleanup. Removing a using that something still needs, such as an extension method or a type resolved through it, would fail to build, so the compiler is the check here. I should also confirm that no name becomes ambiguous or resolves differently once the imports are gone. No behaviour changes, so no new test is needed beyond a clean build.